The XML version of the configuration sets up tag and threshold-tag settings without saying how many numbered entries to read. The number of slots should be set explicitly here, at 50, so the count is predictable and kept in one place per configuration version.

Right now this configuration builds a TagConfig and a ThresholdTagConfig from the shared config and their key templates. Those templates use numbered placeholders such as "End{0}" and "ThresholdDeltaPercent{0}", so the config classes have to expand them over some range of indices. The constructors take no argument for that range, which means the count is probably fixed or decided inside the config classes, where this version can't set it.

I'm going to give both constructors a count parameter and pass 50 from here. Passing it from the caller keeps the classes reusable for other versions with a different number of slots, and that is better than a constant buried in each class. Every other place that builds a TagConfig or ThresholdTagConfig also has to pass a count, and that still needs a look. A test should confirm that both configurations expose exactly 50 indexed entries. It should also check whether indexing starts at 0 or 1, so the last key, 49 or 50, is read correctly.